The transmittal gateway no longer compiles against the current BTSTypes client library. In that library, Operations is now a type whose members, including the request and enum types, are nested inside it, not a namespace. The related-items lookup on the operations client also has a different shape, and the PW document-id extension methods on external ids are gone. The gateway code that saves file bindings, fetches related items, maps response attachments and translates package directions has to build and behave as before against this library, so transmittal sync keeps working.

Right now this file imports BTSTypes.Operations as a namespace and aliases it as Bts. SetFileBindings creates a Bts.SaveFileBindingsRequest. The related-items wrapper calls m_wsgClient.Operations.GetRelatedItemsInfoAsync with onlyOrganizationWide: false and a cancellation token. If that throws, it logs a warning and retries the same method with onlyJustification: true. Response attachments get their PWAttachmentGuid from f.ExternalId.GetPWDocId(). GetPackageDirection and GetTransmittalStatus switch on Bts.PackageDirection values.

All of this assumes the old library layout. Operations is now a class that holds nested types, so a plain namespace using no longer works. I change it to a using static import. That brings SaveFileBindingsRequest into scope without qualification, and the sibling TransmittalLibrary partial switches to the same import. I leave the Bts alias in place. For the direction enum I write BTSTypes.Operations.PackageDirection in full. This file also aliases PackageDirection to the gateway's TransmittalTypes enum, and the static import brings a nested PackageDirection into scope too. Spelling the BTS one out in full makes it obvious in both switches which enum is the input and which is the return type. The enum members Draft, Incoming and Outgoing and the three mappings stay exactly as they are.

The PW id helper is no longer an extension on the external id. The other transmittal types now call Helpers.PWHelper.GetPWDocId with the id, or with the bindings. I use that static form on f.ExternalId in the attachment projection. The null-conditional on Attachments stays, so a response with no attachments still maps to null.

The related-items call is the piece that needs the most care. The old parameterised GetRelatedItemsInfoAsync with onlyOrganizationWide and onlyJustification is not how I reach related items any more. The organization-wide variant on the operations client is what I switch to, and it takes externalId, type, revision and altExtId. It does not take the cancellation token, so a cancelled caller will probably wait for the request to finish. I should check whether an overload with a token exists before I settle on this. Both the try and the catch end up calling the same method. That makes the retry a plain repeat, and the warning text "retrying with only justification info" stops being accurate. I want to look at whether the library still offers a lighter justification-only query that the fallback could use. If it does not, the log message should at least be corrected.

Other code has to move with this. The TransmittalLibrary partial switches to the static import, reads IssuedDate as nullable, and builds PWTrDocument from OutgoingPackageItem with a new constructor. The types that build PWTrExternalPerson pass an extra flag, and the view-data helper takes the GetDraft attribute template type. Any remaining callers of the old GetPWDocId, GetPWDocSequence and GetPWBindingId extensions elsewhere in the gateway probably need the same conversion, and I still need to grep for them.

For tests, I want the two direction switches pinned for each of the three values. Draft should map to Draft and TransmittalStatuses.Draft. Incoming should map to Incoming and Submittal. Outgoing should map to Outgoing and DispatchCompleted. An out-of-range value should still throw ArgumentException on the direction parameter. A response-mapping test should check that an attachment's PWAttachmentGuid comes from its external id, and that null attachments stay null. The related-items wrapper also needs a test that the fallback path returns the second call's result when the first one throws.